Several entity-wrapper view models each hold one long class body that mixes simple string wrappers with the nullable date, decimal and boolean wrappers. Examples are the inspection finding defect detail, the RENTEVIA detail and change-over detail, and the CBM task parameter value models. The classes are hard to maintain, and any extra members have to go into that one body. I want these view models to be extendable from more than one source file, with the nullable-valued members kept apart. The rest of the application must see exactly the same public properties and exactly the same behaviour.

Today each nullable property on these view models follows one pattern. The getter returns default for the nullable type when Entity is null, and otherwise returns the entity's value. The setter does nothing without an entity. With an entity, it compares the old and new values with object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and raises PropertyChanged either way. On InspectionFindingsDefectDetailViewModel this applies to CurrentDueDate and Datecompleted. The RENTEVIA models have the same shape for IsAnotherChangeOverRequired, IsFromChangeOver, RenteviaEntyDate, EstimatedEntryDate, ChangeOverHours and RequiredSulphur. CBMTaskParameterValueViewModel also carries a set of action delegates and backing fields next to the always-present _isEnabled.

My plan is to mark each of these classes partial and take those members out of the main declaration. They will live in a companion declaration of the same class. I prefer this to a generic setter helper or a new base type, even though the repeated code invites one. A helper would change the code inside every setter, and I want the behaviour to stay the same in every detail. Partial declarations keep the members on the same type with the same names, so bindings and callers do not notice.

The edge cases have to survive the move unchanged. Null set over null is no change. A DateTime that differs only in Kind counts as equal, so the stored Kind remains and nothing is marked dirty. Decimals that differ only in scale, such as 2.0 and 2.00, are equal. Nullable bools have three states, and null is not false. PropertyChanged must still be raised even when nothing is written. On the CBM model, _isEnabled keeps its true initializer in the main part. The delegates and fields I take out, including SelectionChanged, ParamterValuesChanged and the backing fields, must be declared exactly once in the other part. The properties that use them probably need to move along with them.

A test should check each moved property in four cases: no entity, a real change that marks the record dirty, an equal-value set that leaves it clean, and PropertyChanged raised in both entity cases. The build itself catches any member that is declared twice.